The report window has two problems. A search or tree selection that matches no records ends in an error message where the user expects the total to read 0. The expenditure/income choice is also shared by every report window, so opening a second report changes the first one's type and a new window may not start on expenditure. Each report window should keep its own type, and an empty match should show a zero total.

The total in the report comes from "select sum(Money) ...". When nothing matches, the sum is DBNull. Convert.ToInt32 throws on DBNull, and the surrounding catch turns that into an error message, so the user never sees "总金额为：0". Two places read the sum this way: the search path built from the filter SQL, and the tree-node path that uses GetSelectTime(node). I'll check IsDBNull(0) in both and treat null as 0. Wrapping the whole query in an Access null-coalescing expression is the other option, but checking the reader is simpler and keeps the SQL unchanged.

typeControl is a public static field, so every frmReport shares it. Choosing income in one window flips another open window's queries, and a new window inherits the last choice, which is why the tests reset it by hand. I'll make it an instance field, so each window starts on "Expenditure". I still need to look for any other references to frmReport.typeControl. The tests should check that a zero-match seek shows no dialog and reports a total of 0. They should also check that opening a second report shows the expenditure tree while the first window, left on income, still lists 工资 when a node is clicked.